Two gameplay bugs need fixing. In Ninja mode, one long swipe through the shape can cost two slashes instead of one. A boss that loses a quarter of its hit points while its attack is still playing does not really strike back. The state changes, but the new attack never shows, so no new iron edges appear. Both bugs break the game's rules as players see them: slashes are a limited budget, and boss fights rely on the counter-attack. Regression tests should cover both. The existing level-playing test setup should also not be stopped by Ninja mode's unlock screen.

Slashes first. SegmentsIntersection stretches each finger segment by `tolerance` at both ends. The stretch past the end is wanted: a slash that stops just short of an edge still crosses it. The stretch before the start is the problem. A swipe comes in as a series of moves, and each move starts where the last one ended. If the last move ended just past an edge, the next move, stretched backwards by the tolerance, crosses that same edge again. The game then sees a second cut, so Ninja mode's `slashesLeft` drops twice. I keep the forward `tolerance / length` and limit the backward reach to a float rounding amount, ROUNDING of 1e-5 in shape units. A cut that starts exactly on the outline still counts. A move that merely leaves an edge does not.

The parallel check compares the denominator to a fixed EPSILON, which makes it depend on segment length. I want it to read "the edge's ends lie within ROUNDING of the segment's line", so I scale ROUNDING by the segment length. That also treats an edge that an earlier cut made along the same line as parallel, rather than finding a spurious crossing on it.

Now the boss. OnChangeBossState sets `actionTime` to 0, so the next attack fires at once. If the previous attack's fx is still running, it probably ignores that Play, and the counter-attack is lost. Delaying by a fixed amount would slow down a boss that is idle. So I take `Mathf.Min(actionTime, 2f)`: the attack comes within the 2 seconds an fx plays, and a boss already close to its next attack keeps its earlier time.

For the tests, the slash test plays Ninja level 2. It makes two long swipes that nick opposite corners and expects `slashesLeft` to drop by exactly one each time. The boss test plays level 15's Iron boss. It cuts a fourth of the shape, waits for the first iron edge, then slices near the top and bottom while that attack plays. It asserts `bossState` is 1 and that `ironEdges` grows within 3 seconds. The shared Play helper also needs `isNinjaLevelsTutorialShowed` set, so Ninja mode's unlock screen does not get in the way.